The NCDEX warehouse screen still fetches its warehouse list through BuySellHTML.MakeRequestDirect. Neighbouring screens send their requests through the shared GetDataFromServer call. This one should do the same, so that every screen reaches the server through one route and behaves alike.

The warehouse list query in frmWareHouseNCDEX builds three parameter pairs, the last being Constants.WarehouseBean.f_DeleteFlag with strDeletedFlag. It posts them to Constants.WarehouseBean.SERVLET_LIST_WAREHOUSE_DETAILS by calling BuySellHTML.MakeRequestDirect. Other screens, such as frmTransferDeposit and frmAddUserBankDetails, are moving their requests to GetDataFromServer with the same argument shape: servlet, names, values, three flags and a language string. This screen is probably one of the last still reaching into a form-specific helper. I am swapping only the callee. The servlet constant, the parameter arrays, the False/Nothing/False flags and Constants.Symbols.Empty_string all stay as they are.

Everything downstream stays the same. The RecordHelper parse and the header check that reads a non-zero status as an error still need GetDataFromServer to return the same header layout as MakeRequestDirect: status, message, then row count. The existing Convert.ToInt16 concern above 32767 is unaffected. It still needs a look whether MakeRequestDirect's "Direct" behaviour mattered, for example skipping a wrapper. A test should confirm the warehouse grid fills as before for both delete-flag values, and that an error status still reaches the Catch path.